The sound-playing routine in the output class still uses vague English local names such as `obj` and `audioSource`. The rest of the code uses Chinese identifiers, and `audioSource` actually holds a GameObject, not an AudioSource, which misleads readers. The names should be clear and consistent, and the behaviour must stay exactly the same.

Right now the method finds every object tagged "音效" and puts them in `obj`. It then makes a new GameObject called `audioSource`, tags it, adds an AudioSource component named `newSource`, sets the volume from the "设置_音效" preference and plays the clip. Next it counts how many of the found objects already play the same clip. If that count reaches 8, it destroys the new object at once; otherwise it destroys it after the clip's length. The name `audioSource` is the main problem, because it sits right beside `newSource`, which really is an AudioSource. That makes it easy to think `Object.Destroy(audioSource)` removes only the component when it actually removes the whole GameObject.

I'm renaming the array to 音效物体集 and the GameObject to 音效物体, which matches the Chinese naming used elsewhere. I'm keeping `newSource` as it is, since its name already fits its type. Both variables are local to the method, so nothing outside needs to change. A quick check that sound effects still play and are still capped at 8 per clip is enough.